Applying calibration sets to the instrument crashes when the instrument rejects or cannot take the apply. For example, when it is shut down, the exception escapes. Layout stays suspended and the cursor is left busy. Closing a tab built with non-general view settings also throws. A failed apply should instead be reported to the user and the UI left usable.

In the general calibration tab, SetClibrationSettoInstrument is called between pnlLayout.SuspendLayout and the later ResumeLayout and cursor reset. When the instrument refuses, it throws TAXmlRpcException, so none of that cleanup runs. The code right after it already compares setGuids against the echoed guids with IfObjectValueEqual. On a mismatch it raises a critical notification and a dialog. So I can catch TAXmlRpcException there and treat it as returnedguids being null, and the existing mismatch path reports it. I won't write a separate error dialog. The per-form apply and cancel buttons in the info form call the same method, so they need their own catch that shows CalibrationNotSetCorrectly.

Teardown calls viewSettings.DisconnectView unconditionally. viewSettings is null when the constructor received settings that aren't GeneralCalibrationViewSettings, so I'll make that call null-conditional. A test should shut the simulated instrument down, toggle chkUseAllLatest and press apply on a form. It should then assert that CalibrationNotSetCorrectly is shown twice and that both the tab's and the form's cursors end up back at Default.